The sound manager still starts its playback thread through ThreadPoolRunner and reports a bad sound file through MessageBoxHelper. The rest of the codebase is moving off these helpers. This file needs to use the current thread-pool and message-box services so it keeps compiling and behaves like the other screens.

SoundManager starts a single playback thread the first time it is needed, using ThreadPoolRunner.StartThread(PlaybackLoop, ""). It then names that thread "Playing sounds" if it is not null. When playback throws InvalidOperationException, it logs the exception and shows the translated SoundFileError message and caption through MessageBoxHelper.ShowWithFocus. Other files, such as the password recovery form, connection setup and workspaces, are switching to Core2.ThreadPool2.StartThread and OrderEntry2.AdvancedMessageBox.ShowWithFocus. This file has to follow, or it will probably break once the old helpers go away.

The fix is a rename only. ThreadPool2.StartThread is called the same way elsewhere and seems to return the same kind of thread object, so the null check and the Name assignment stay as they are. The two-argument ShowWithFocus call keeps its translated text. A test should confirm that only one playback thread starts and that a bad sound file still shows the error box.